The conversion of a short-game result from the radar SDK's native record into the managed result treats the bounce count and the speed-profile and trajectory point counts as unsigned, while the native record declares them as signed 32-bit integers. The counts should come through with the same signed type and value the native record holds, so the conversion matches the native layout and its consumers.

Right now the converter casts `native.BounceCount`, `native.NumBallSpeedProfilePoints` and `native.NumBallTrajectoryPoints` to UInt32 before assigning them to the managed result. The native struct declares all three as Int32, and the managed `GolfShortGameResult` is meant to mirror it field for field. So the managed counts are probably Int32 too, and an unsigned cast feeding a signed field either will not compile or quietly turns a negative native value into a huge count. Casting to Int32 keeps the value as the native record holds it, and a reader of the conversion sees the mirrored types directly.

Only the count assignments change. The arrays are still allocated at fixed size (8 bounce distances, 1000 entries per profile and trajectory array) and, per the existing comments, copied in full whatever the counts say. So a wrong or negative count does not drive any indexing here. I should still check whether anything downstream of the managed result uses these counts as loop bounds and assumes they are non-negative. A test should write a short-game native record with known counts, read it back the way the SDK callback does, and confirm the managed counts equal the native ones.